When an account has no tests, no test is chosen in the profile picker. Clicking a Reset button then crashes out of the async handler, and the user gets no explanation. Reset should show what went wrong in the status area, in red, the same way other failures are reported, and it should not crash.

Reset_Clicked is an async void handler. It casts the sender to a Button, indexes profileList with comboProfile.SelectedIndex, and awaits dc.Reset with the profile guid and the button's ClassId. When there are no tests, SelectedIndex probably ends up -1 or past the end of an empty list, so the indexer throws. The handler is async void, so nothing catches that exception and it surfaces as an unhandled error. The same goes for anything dc.Reset throws. I'll wrap the whole body in try/catch. In the catch I make gridStatus visible, put ex.Message into labelStatus.FormattedText, and set the text color to CommonFields.RedTextColor.

I could add a bounds check on SelectedIndex and return early. That would only cover this one failure, though, and Reset itself could still fail. Catching everything also covers the cast and the awaited call. The test should clear the site's kits, log in, click Reset Trees, and assert two things: labelStatus carries the "Index was out of range." message, and no "error:" line appears.